The plate entry control still does its Persian/Latin digit conversion through the old PersianDigit helper. The rest of the application has moved to the shared plate conversion routines, so this control is out of step with it. It needs to convert digits the same way as everything else, both when it splits an incoming plate string into its four boxes and when it checks and resets a digit box that holds bad text. Otherwise the control may fail to build against the updated shared code, or show plates differently from the other windows.

Today the plate control splits a plate string into four slices, each taken only when the string is long enough: two digits, the letter, three digits and two digits. It runs each slice through PersianDigit.ConvertNumerals. When a slice is missing it falls back to a literal: "۰۰", "?", "۰۰۰" or "۰۰". Validated probes a box by calling PersianDigit.DeConvertNumerals and counts on that call throwing. If it throws, the catch resets PleatPartOne and PleatPartFor to converted "00" and PleatPartThere to converted "000". PleatPartTow gets no reset value and only receives focus and selection.

The need is consistency. The shared ControlPlate type has ToFaNumber and ToEnglishNumber, and the plate code should use those instead of keeping its own dependency on PersianDigit. I'm doing a straight one-for-one swap at each call site and not rewriting the slicing. The Substring bounds, the length guards and the literal defaults stay exactly as they are. Only the conversion calls change, plus the doc comment on Validated, which names the helper whose exception it relies on.

The risky edge is that Validated's recovery path depends entirely on an exception. I still need to check whether ControlPlate.ToEnglishNumber throws on input that DeConvertNumerals rejected. If it quietly passes bad characters through or returns something, the catch never runs and a bad box keeps its text. I should also check that ToFaNumber turns ASCII digits into the same Persian glyphs the hard-coded defaults use. The letter slice also goes through ToFaNumber, so it has to leave non-digit characters unchanged.

Other places that call PersianDigit probably need the same swap, and it may be possible to drop that helper once nothing uses it. Tests should pin down the split: "12ب34567" fills all four boxes with Persian digits, and "12ب" keeps its first two parts while boxes three and four show the zero defaults. A test should also feed non-numeric text into PleatPartOne, PleatPartThere and PleatPartFor and confirm each resets to its Persian zeros, while PleatPartTow stays as typed.